When the saved configuration file path contains a comma, the stored file name and ping setting are not restored from the registry at startup, so the user's last settings are lost. Loading should work for any file name, commas included.

Right now the loader reads the registry string and accepts it only if the count of commas equals REGISTRY_SETTING_FROM_FILE_COUNT minus one. It then splits on every comma and takes item 0 as FileName and item 1 as IsPing. A file path with a comma in it produces extra commas, so the exact-count check fails and nothing loads. Even if the check passed, Split would cut the path in pieces. Since the ping flag is always the last field and the file name comes first, I can relax the check to "at least" that many commas. Then I split once at the last comma: everything before it is the file name, everything after it is the boolean.

I don't want to escape commas when the value is written. Values already stored in the registry would then need migrating. Splitting from the right reads the existing format as it is. This relies on the count being two fields, so it's probably worth a look at whether REGISTRY_SETTING_FROM_FILE_COUNT is ever more than 2. Convert.ToBoolean still throws if the trailing field is malformed, as it does today. A test should check that "C:\a,b\cfg.xml,True" gives that full path and IsPing true, and that a plain value without a comma in the path still loads the same way.